Several members of this view hide their behaviour behind a single forwarding call: the ODME count-difference threshold setter, the result-window close handler, corridor selection on the map, the results reset and the full corridor refresh. Nobody can see from the member itself what it checks, what it clears or in what order it notifies things. These members drive map zoom, status text and comparison results, so wrong ordering shows up to users. Each body should state its guards and ordering where it is defined, with behaviour unchanged, so it can be reviewed and tested.

Today the setter for ODMECountDifferenceThresholdPercent, OnResultWindowClosed, OnCorridorSelected, ResetResults and RefreshAllCorridors each hand straight off to a helper. The surrounding summaries describe real rules. RefreshAllCorridors runs ApplyDemandRoles, then alll(false), then RebuildRuleList. Corridor selection zooms to exactly one link or connector, and only when the bounds are finite. Closing the result window detaches its handlers and clears alce. None of this can be checked at the member.

I'll write the bodies out in place. For the threshold, the getter already reports Math.Max(0, …) from VHelperFile, so the setter clamps the incoming value the same way. It returns early when there is no VHelperFile or when the clamped value equals what is stored, which avoids redundant notifications and recomputation. It stores the value first, then informs the analysis context, then raises the property notification and runs ApplyCountDifferences. Storing first matters because the context may read the threshold back from VHelperFile.

OnCorridorSelected returns quietly when the comparison or network is null, or when LinkConnectorsDict lacks the comparison's element id. It builds a one-element id list and asks RoadGeometry.GetRoadsBounds for bounds. If those bounds are null or not finite it stops. Otherwise it makes the argument-less context call, then ShowArea(bounds), then sets WindowStatus from the joined ids. Keeping the id in a list rather than a scalar keeps the status format generic. ResetResults clears ResultRecords, resets alci, gives alck a fresh list, nulls customStatus and, only when an analysis context exists, shows a null NetworkSource. Its last step probably closes the result window, so OnResultWindowClosed does its own detaching. RefreshAllCorridors keeps ApplyDemandRoles first and RebuildRuleList last, so the rule list reflects the refreshed roles.

Some steps still go through small helpers, because the pieces they touch, such as the close-time cleanup and the context notification, belong elsewhere. Other views in the project are getting the same treatment, such as LoadVHelperFile and ApplyOdPairRule. ResetResults is called from LoadVHelperFile and from OnSettingsPropertyChanged, and neither caller should notice a difference. I still need to confirm that the field resets match what the helpers did before.

Tests should pin several things. A negative threshold is stored as 0. Setting the current value raises no notification and does not call ApplyCountDifferences. A null VHelperFile makes the setter a no-op. For selection, an id missing from LinkConnectorsDict, null bounds and non-finite bounds each leave the map and WindowStatus untouched. A valid id produces exactly one ShowArea call, after the argument-less call, and a status containing that id. ResetResults should work with no analysis context. RefreshAllCorridors should keep its three steps in the stated order.